The client's account screens need to merge, split and transfer guest charges, and its settings screens rely on settlement items, check-in standards and similar operations. The hotel service does not offer all of these through the contract the client calls. The hotel service class should implement the right hotel-side account and business interfaces, so that these operations are reachable and behave predictably.

Right now the main HotelService file forces IHBusinessService and IHAccounts to the interfaces in MELREVIO.Server.Service.Common, using using-aliases. The class declaration also names Common.IHAccounts explicitly. A sibling partial file carries the same two aliases. Because of this, the class is tied to the Common contracts, probably not the hotel-side ones that the client's account and settings screens expect. I am dropping both aliases in both files and dropping the explicit qualifier, so the bare names bind to the intended interfaces. The using for MELREVIO.Server.Service.Hotel.Service is also no longer needed here. I still need to check how the bare names now resolve, so that nothing becomes ambiguous.

The new operations go into separate partial files, so each area stays readable. SaveMergeAcc returns "失败" when there is no target Id or fewer than two entries. SaveSplitAcc returns ERROR3 when the stored account is missing, and ERROR0 when the parts do not sum to the stored Money. SaveTransferAccounts returns false when the list is empty or OrderNo is blank. Tests should call HotelService directly against the database and pin down these guard results, along with the duplicate-code ERROR2 cases for settings.